In the VisualGraph point-offset code, the local variable that holds how far a line is moved back inside the drawing area is named `grep`. The name says nothing about what the value is and reads like a search command. This makes the x and y offset branches harder to follow for anyone maintaining them. The variable should have a name that says it is a shift amount. Behaviour must stay exactly the same.

The code has four branches, two for the x axis and two for the y axis, selected by `JC`. Each branch computes one integer offset and applies it to every point in `_pointList`. When `JC` is 1 the offset is the largest coordinate minus `SysPara.Width` (or `SysPara.Height`) plus 1, and it is subtracted. When `JC` is 2 the offset is the negated minimum, and it is added. The comment already gives the example of width 800 and largest x 810 giving a shift of 11, so "shift" matches the wording that is there. The x example lands at 799, the y branch presumably behaves the same way, and the minimum branches move the smallest value to 0.

I'm only renaming `grep` to `shift`, and I'm doing it in all four branches, both where it is declared and where it is used. Leaving any one behind would break compilation, or leave an old name pointing at the wrong scope. Each variable is local to its own `if` block, so the four renames don't collide, and `shift` isn't a C# keyword. I'm keeping the arithmetic, the `+1`, and the sign of each offset as they are. I'm not merging the branches into a shared helper, because that would widen a naming fix into a behavioural refactor. No test needs to change. Any existing check that points end up at width-1 or at 0 should still pass unchanged.